Several of the UI test classes each carry their own private helper for clicking a menu item or button and answering the dialogs it opens. Several also repeat the same code for filling in the copy/in-place dialog used by rename, replace, byte swap and line-feed conversion. The copies have already started to differ: one click helper accepts only menu items, and one dialog helper always checks both copy boxes. Each new test file tempts someone to paste yet another copy. These helpers should exist once, shared by all the tests, and behave the same everywhere.

In this test file, a private static Click(Form1, string, params Action<Form>[]) looks up the named control with Ui.Get<object>. If the control is a MenuItem, it passes that item's PerformClick to Ui.Answering together with the dialog steps. Otherwise it casts the control to Button and does the same. Every test here calls it: the custom-action buttons, the wc and grep menus, the pattern-add button, and the preferences and add-directory menus. The hex editor tests have their own Click with the same signature, but it only does Ui.Get<MenuItem>. That happens to be enough for the hex menus, but it would throw on a button. So two helpers share one name and one signature but behave differently.

The copy dialog shows the same drift. SwapLineFeedTests has a Copying(oldDir, newDir, inPlace) helper. A null folder leaves that side's checkbox unchecked and the text empty, and checkRenameInPos follows inPlace. The rename/replace tests have Targets(oldDir, newDir), which always checks both copy boxes and always checks in-place. Targets is the same as Copying with both folders non-null and inPlace true, so Copying is the more general one.

The cause is that the shared Ui helper class, which already has Get, Find, Answering, Ok, Press, Files and Folder, never gained these two. So each test class wrote its own. I will add Click and Copying to Ui as public statics with short doc comments, next to Ok. Inside Ui they can call Get, Answering, Ok and Find without the prefix. For Click I keep the MenuItem/Button version from this file. It is a superset of the hex one: every hex call names a menu item, so the MenuItem branch covers them. For Copying I keep the nullable form from SwapLineFeedTests. Then Targets(oldDir, newDir) becomes Ui.Copying(oldDir, newDir, true) with the same effect.

Another option would be a shared base class for the test classes. But the tests already call Ui.* statics everywhere, so adding two more statics fits the existing style and needs no change to inheritance. I also considered keeping thin local wrappers that forward to Ui. That only moves the duplication somewhere else, so each local helper goes and every call site uses Ui.Click or Ui.Copying directly.

Edge cases: the Button cast in Click still throws InvalidCastException for any other kind of control. That is acceptable, because a test naming the wrong control should fail loudly. In the hex tests, a name that resolves to neither a MenuItem nor a Button used to fail in the MenuItem lookup and will now fail at the Button cast. The error is different but the failure is the same. Click still passes steps straight through, so calls with no steps, like the run, delete and clear buttons and the repeated grep action, still just click. Copying with a null folder sets the text to an empty string, not null, exactly as before.

This behaviour change needs no new test. The existing tests are the check: custom actions, wc, grep with patterns, context lines, invert/max-hits, filtered directory add, the hex editor edits and searches, byte swap, line feed conversion, and rename/replace into copy folders. All of them should pass unchanged through the shared helpers. The rename/replace cases in particular show that Copying(…, true) matches the old Targets. I should also search the rest of the test project for any other private Click or copy-dialog helper. Those should move over too, or they will drift again.